In the analysis view, the periodic result refresh calls UpdateResult from a System.Timers.Timer thread-pool thread every 300 ms. That means UI-bound objects and shared state get touched off the UI thread. This risks cross-thread exceptions and races. The refresh should run on the UI thread wherever one is available, without changing the refresh rate or the "no result yet" behaviour.

Right now the constructor starts a 300 ms System.Timers.Timer whose Elapsed handler, OnTimedEvent, calls UpdateResult directly whenever _result is non-null. That handler runs on a thread-pool thread. UpdateResult probably reaches the chromaticity plot and list view model, and it rewrites the shared names array. All of that happens concurrently with the UI thread. A DispatcherTimer or a WinForms timer would also fix it, but it would change the timer type, and the code may be constructed where neither fits. A smaller change is to capture SynchronizationContext.Current in the constructor, store it in a readonly _uiContext, and have OnTimedEvent Post the work to it.

The _result null check has to move inside the posted delegate. The posted callback runs later, so checking first and posting after would act on stale state. If the view is built with no context, for example in tests or off the UI thread, _uiContext is null and I keep the old direct call as a fallback. Post is asynchronous, so ticks can queue up if the UI is slow; I accept that. A test should pin down two things: with a context installed, UpdateResult runs on that context, and with no context, the refresh still happens directly while a null _result still skips it.